The memory-segment checksum code only understands the box model's own checksum types. Callers that get their checksum requirement from an A2L description, as CCP/XCP checksum codes, cannot ask a segment or a device page for that checksum directly. They want to pass the A2L checksum code and get the matching value back. Codes the model cannot compute should fail clearly, never produce a wrong value.

Right now the segment class exposes getChecksum over the model's own CalcChecksumType and dispatches to helpers such as getChecksum16. It has no entry point that takes RaceCon.A2L.CalcChecksumType. I'll add an overload that takes the A2L enum and converts it. I'll keep the conversion in one internal static method, ToCalcChecksumType, because the device-level getChecksums overload needs the same conversion, and a single mapping keeps the two from drifting apart. The codes that map cleanly are these. ADD_12 is a byte sum into 16 bits, so it becomes Add16Bit. ADD_14 becomes Add32Bit. CRC_16 becomes Crc16, CRC_16_CITT becomes Crc16CittXModem, and CRC_32 becomes Crc32.

Word sums and user-defined checksums have no counterpart in the model. For those I'll throw NotSupportedException with the code's name rather than fall back to some default, which would quietly produce a wrong checksum. Tests should pin each mapped code to the same value the native-type call gives over a known offset and size. They should also check that an unmapped code, probably a word-add variant, throws. The device-level overload should be checked the same way.